When an order summary's QR line items are split across several barcodes because of the MaxItemsPerBarcode setting, the QR code that ends up printed only holds the last barcode's text. The items from the earlier barcodes are silently lost, so the register can't ring them up. The printed code should carry every barcode's text, one after the other, so that no line items go missing.

In the QR line-item builder, the loop starts a new barcode when maxPerBarcode is positive and numInCurrentBarcode has gone past it. At that point it stores the current text as a QRLineNode in QRBarcodes, resets numInCurrentBarcode to 1, and bumps curBarcodeIx. At the end qrCodeData is just allQRAppend.ToString(). The existing comment already says only the last barcode's text is returned, and that is exactly the bug. I'm not going to rebuild qrCodeData from the QRBarcodes ArrayList, since that ties the result to the node type. Instead I'll collect each finished barcode's text in a separate StringBuilder at the moment it's pushed, then prefix that to the final text. I'll update the comment to match. What the format loop writes between barcodes, such as a fresh header, still needs a look.

For the test I'll reuse order 1002, which has four items. With MaxItemsPerBarcode set to 3, the decoded code should be the header, the first three items, the header again, then the fourth item. That pins down both the ordering and that each barcode brings its own header. The unsplit case should still decode to header plus all four items.